WaitForStop only gives the first pass a full timeout slice. Because the start time is fixed once, every later pass times out after a single short check instead of getting its own window. Each pass should get its own full slice, so a slow-stopping analysis is not cut short.

Right now WaitForStop sets `then` from DateTime.Now once, before the optional runState delay, and never updates it. The loop body compares elapsed time against that fixed start. Once the first slice runs out, every later pass finds the deadline already past, so it gives up after a single 30 ms check. The existing comment describes this directly. After each pass, AnalysisStopped is read again into returnVal, so a pass that times out on its last check can still report success.

The fix is to reset `then` to DateTime.Now at the end of each pass, right after that final AnalysisStopped read. Each pass then measures its slice from its own start, and the rest of the polling stays as it is. I'm also rewriting the comment to match.

A test should drive several passes where the analysis stops only during a later pass. It should check that the later pass still polls for a full slice and that the method returns true.